Nothing in the agent runs its periodic work unattended. The licence check, the scan on start and then every ScanIntervalHours, and the queue sync should run on their own in the background. The test host has to wire that worker and stop it cleanly so tests don't leak loops.

The TestHost builds a service collection of singletons (queue, diagnostic, driver services) and transient view models, and its Dispose tears down the provider, clears the WMI_DATA_FILE variable and clears Sqlite pools. A new background worker loops on Task.Run with a one-minute delay and hits the licence, diagnostic, config and queue services. If tests start it and nothing stops it, the loop can still be running against disposed services and a cleared database, and it would bleed into later tests.

So I register IBackgroundWorker as a singleton in the host, matching how production will probably resolve it, and call Stop in Dispose before Services.Dispose. Stop cancels the token and nulls the source, and calling it when nothing was started is harmless. Tests should pin down that a second Start is a no-op, that Stop then Start runs a fresh pass right away, and that telemetry is queued only when TelemetryOptIn is set.